When a live correction in 3ds Max is approved after review, the approval never takes effect. The accepted result should actually be kept in the running Max session, the same way a rejected one is discarded, so reviewed corrections stick.

In the live 3ds Max branch of Pipeline, I build the scene with MaxRunner.Build, compute the run path relative to project.Root, and ask reviewLive for approval. With no reviewer callback, apply is true. Then MaxLive.Send tells the live session either "apply" or "discard", and a rejection throws OperationCanceledException. The accept case seems to go nowhere. The likeliest cause is that the Max side expects "commit" as the verb for keeping a run, not "apply". Since "discard" is probably already handled there, only the accept verb needs to change.

The simplest fix is to send "commit" on approval and leave the local variable name and control flow alone. I could make the listener accept both words, but that would spread across more than this file. I still need to look at the MaxLive listener script to confirm "commit" is the exact command it matches. A test should check that an approved review, or no reviewer at all, sends "commit" with the relative run path, and that a rejection sends "discard" and then cancels.